When data log options are saved with plots and opened again, each plot should come back with its full parameter name, including calculated plots whose names have parts that contain a dot, such as "Calc.1". Today the names survive only through a separate list of escaped names kept alongside the plot maps. That list must stay in step with the maps, and it is quietly ignored when the counts differ. Wanted: a saved options file reopens with every plot under its exact name, carried with the plot itself, so a calculated plot still finds its expression and source.

Right now `Save` builds `_plotParameterNames` from the maps. It escapes each part of the plot's `ParameterName` and joins the parts with dots. It then writes the maps with plots trimmed by `GetSavedPlot`. `OpenAsync` calls `RestorePlotParameterNames` straight after loading. That walks the maps by index and rebuilds each `ToolParameterName.ParameterName` from the escaped string. The whole mechanism exists because, as its own comment says, a parameter name has no JSON form and does not come back from the file by itself.

The side list is fragile. It only works if it lines up index for index with `_plotDataLogSourceMaps`. When the counts differ, `RestorePlotParameterNames` returns without a word and every plot keeps whatever the deserializer left. A null name is saved as an empty string and skipped on reading. Keeping the name in a parallel array also means every new place that writes or reads plots has to remember the pairing. The better fix is for the name to travel with the plot, so that `ToolParameterName` reads back whole from the map entry. That work sits with the name type and the serializer settings, which I still need to check. Once the name round-trips by itself, the field, the `Escape` helper, the restore step and its call in `OpenAsync` can all go. The line in `Save` that fills the list goes too. The comment above `GetSavedPlot` still holds: only the name is kept, and the description comes from the log on reopening.

Edge cases matter. A name part that itself contains a dot, such as "Calc.1", must come back as one part and not split into two. That was the point of the per-part escape, so the new JSON form has to keep parts separate. Older files still contain a "PlotParameterNames" property. Json.NET probably ignores unknown members under our settings, but I need to confirm that `JsonFileService` does not raise an error on a missing member. Plots whose `DataLogSource` is null are saved as they are, and they must read back the same way.

A test should save options holding a calculated plot named with a single dotted part "Calc.1" and an expression over "Source 1". It should open the file again with `OpenAsync` and `InitializeAsync`. Then it should assert that the plot's `ToolParameterName` equals the original and that the expression still resolves over the source.